The test class Jobs names every test after a numbered job in DESIGN.md, with names such as Job1_JoinSpawnsBoardAndNodeForEveryone and Job12_NewMasterSendsSentencesAndLaysOutBoards. Its header comment says the same. This ties the tests to the numbering of an outside document. When jobs are reordered, added or dropped there, the test names go stale and mislead anyone reading test output. The tests should be named only for the behaviour they check, and the header comment should stop pointing at DESIGN.md, so the suite stands on its own.

Each [Fact] in Jobs starts with a JobN_ prefix, from Job1 to Job12, followed by a descriptive PascalCase phrase. The class comment reads "One test a job of DESIGN.md, then the branches they rest on." So the test identity carries two things. One is the behaviour, like SpeechIsCommittedEachPeriodEmptyOnesSkippedAndDictationRestarts. The other is a position in a list kept elsewhere. Only the first says anything about the code. The second is a cross-reference that nothing enforces.

The trouble is that the numbering is a second source of truth. If DESIGN.md renumbers its jobs, every prefix that no longer matches is a small lie in the test runner output. Nothing in the build catches that. Descriptive names already say what each test pins down, so the prefix adds coupling and gives nothing back.

I could instead keep the numbers and add a check that they match DESIGN.md. That just makes the coupling stronger. I could also move the job numbers into a trait or attribute. That keeps the same drift problem in a different place. The simplest fix is to drop the prefix and keep each descriptive remainder exactly as it is, for example JoinSpawnsBoardAndNodeForEveryone, NodeStartsAtItsCornerWithItsNumber and ArrowsMoveAndTiltTheCameraAndBackspaceResetsIt. The comment becomes "One test a job, then the branches they rest on." That keeps its meaning about structure: the job tests come first, then the branch tests. It no longer names the document.

With the prefix gone, names must stay unique within the class. Each remainder is already a distinct phrase, so I expect no clashes. I still need to confirm that the branch tests further down the file don't already use one of the new bare names. That would be a compile error, so it would show up at once. The method bodies stay as they are: the Play, Join, Peer, Step and Scene calls and all the assertions are untouched. Behaviour cannot change, only discovery names.

Outside this file, I should search the project for references to the old names, such as CI filters, scripts or docs that run a test by its full name like Jobs.Job5_MasterPostsSlotsAndSharesPositions. This rename would silently break those. DESIGN.md itself may point at test names. If so, it probably needs a matching note, but that is documentation and not code. The order of the methods in the file still follows the job order, so anyone who wants the mapping can still read it from the sequence.

No new test is needed, because this is a pure rename. The check is that the suite compiles and discovers the same twelve job tests under their new names. Each one should pass or fail as it did before. Comparing the test count before and after guards against a test being lost by accident.